Several tests repeat the same five-step ritual to check what the rank buttons submit: switch on test mode, clear the debug log, click, switch test mode off, then filter for submitScore lines. The duplication makes these assertions noisy and easy to get subtly wrong. We want one shared way to click buttons and get back the submitted scores.

Today, HostTests and MatchTests each inline the same sequence. They call GameManager.SetTestMode(true), clear Debug.lines, Run the buttons, call SetTestMode(false), then either filter Debug.lines for lines starting with "submitScore" or check Debug.lines as a whole with Assert.Contains. The only reason for test mode is that submitScore logs there instead of really submitting. That is a fixture concern, so it belongs in GameFixture next to Run and Show as a params-taking helper that returns the filtered lines as an array.

Returning only the submitScore lines changes what the Contains checks in MatchTests search. They used to search the whole log. That is fine because they look for submitScore entries anyway. The ordered Equal in the host test still pins both values in click order: 5 from the competitive wins, then 3 from the bomb level. One edge case stays: if Run throws, test mode stays on, just as it did before.